Calls that show or hide UI through UGUIComponent do not name the target canvas the same way. This file uses CanvasCategory.HintCanvas. Other files use UI_NAME, CanvasName or Miracle for the same hint canvas and for other canvases. The aim is one way of naming a canvas across the hotfix code, so that a call site reads the same everywhere and a wrong name is easier to catch.

In this file, three places show a hint through UGUIComponent.Instance.VisibleUI(CanvasCategory.HintCanvas, …). One reports kill-count progress for a quest, with "tasks completed" added once the quest is done. One shows "This map does not support teleportation" when SceneType is 0 or X and Y are both 0. One shows the server's message when the move request comes back with a code other than ERROR_OK. Other call sites name the same canvas through UI_NAME, CanvasName or Miracle. Those are probably aliases or leftover holders of canvas names, though I still need to confirm how they relate. I am settling on UIType as the single name source and pointing every call at UIType.HintCanvas. I am not adding yet another holder class. Only the first argument changes. The message text, the early return false and the return true after sending the request all stay as they are.

The same swap has to happen in every other file that calls VisibleUI, InVisibilityUI or DestroyUI, including SceneTranslateCanvas and SceneLoadingCanvas. I need to check that UIType defines every member those call sites use. It should also keep the same values, or the same string names, that the old holders had, so the same canvas opens. A test should confirm that a quest progress update and a refused teleport both still show their hint on the hint canvas. The project should compile with no references left to the old name holders, unless I keep them on purpose.